PlayerWallAI uses local variables with names like num, array and a. They say nothing about what the values hold, so anyone reading the wall-pose selection or the pain check has to work each one out from context. I want these locals to have descriptive names so the pose choice, the stand animation list, the height offset and the direction to the ball read clearly. Behaviour must stay exactly the same. This is part of a wider readability pass over the AI classes.

The wall AI picks a pose with UnityEngine.Random.Range(1, 4). A value of 1 plays "wall1", a value of 2 plays "wall2", and anything else picks a stand animation from an int array holding 1, 2 and 4, indexed from 1 so only stand2 or stand4 can come up. Later, when the ball reaches the player, a float num holds the ball's height minus the player's origin plus 1.1, and a Vector3 a holds the offset from player to ball. That offset is dotted with transform.forward against 0.5 to decide whether pain plays. The same name num is used in both methods for unrelated things, and a and array describe nothing.

I'll rename within each scope only. The random value becomes pose, the array becomes standIds, the height offset becomes heightDiff, and the offset vector becomes toBall. That matches names like toBall used in SuddenRotateAI in the same pass. I am deliberately not fixing the index-1 quirk in the stand selection or touching the 0.2 and 0.5 thresholds. The index-1 quirk and the 0.2 threshold are already described in comments, and changing any of them would mix a behaviour change into a rename. The comments stay as they are because they still read correctly with the new names.

The risk is low, but I need to check each use site gets the new name and that no new name shadows a field or another local in the same method. A quick compile is the main check. Any test should confirm that the pose distribution, the chosen stand animations and the pain condition behave exactly as before for the same random values and positions.